Several methods in this class that grow or update its internal arrays and write output are hard to read. Their locals have opaque names like temp and temp2, and some copy a value into a throwaway variable only to use it once. The parameter-appending logic, appendBlocks, the block-replacement loop and the file-writing routine should be tidied so that a reader can follow what each array or value holds. Behaviour must stay exactly the same, including the order of array resizing, copying and file output.

The parameter-appending method grows two parallel arrays, parametersName and parametersVal. It allocates arrays of currentParamEnd plus newParamEnd, copies the old contents in, and reassigns the fields. The two new arrays are called temp and temp2, so nothing says which one belongs to names and which to values. I'll rename them to newNames and newValues and leave the allocation, the Array.Copy calls and the fill loop as they are. In appendBlocks, temp2 is only an alias for this.parsedContent. I'll read the length and copy from the field directly. That is equivalent because the field is not reassigned until after the copy. The replacement loop keeps blocks[i] in a local temp purely to read SortIndex and store it, so indexing blocks[i] inline says the same thing.

In the file-writing method, data is built from s.ToString(), assigned to content, and then written. I can assign content directly and pass content to File.WriteAllText. That keeps the same string in the field and on disk, and the order stays the same: content is set before the write. If the write throws, content is still updated, which matches the current behaviour.

I am not adding a helper to unify the two array-growth routines, even though both follow the same allocate-copy-swap pattern. One works on string arrays held in parallel and the other on Block, so a helper would add more structure than a cleanup needs. Edge cases such as an empty parsedContent or an empty params array behave as before, since the bounds are untouched. Tests should confirm that appending parameters and blocks preserves the existing entries, that replacement lands at SortIndex, and that the written file equals content.